In the race scene the road is narrower than the area where traffic drives and where the player holds to steer, so part of the playing field has no road under it. The road should span that whole width, so the race looks right and plays right edge to edge.

Program builds the race scene's objects in code. The kart comes from Box("kart", …) with a moving component, randomcreate spawns car prefabs, and Box("road", 0, 0, 5, 6, 20) lays the road centred at x 0. If the fourth size argument is the width, the road is 6 wide. Traffic probably spawns farther out than ±3, and a "hold" line at a car's x then lands beside the road rather than on it. I still need to check the spawn range in randomcreate and the steering limits in moving. Widening the road to 12 seems simpler than narrowing the spawn range or clamping holds, because it leaves the gameplay numbers alone. I also want to make the header comment shorter and clearer.

The race test should pin down the whole run. It taps play, waits, and checks that the line clone is gone and that the score reads in meters. It checks that timeScale goes above 1. It holds at a spawned car's x and checks that the car keeps moving down. Then it waits five seconds, checks that the scene is gameover, and checks that TopScore matches CurrentScore.